Balances typed with a comma as the decimal mark, such as "12,5", are read as 125 instead of 12.5, so stored balances come out ten times too large or worse. Both "12.5" and "12,5" should parse to 12.5, and blank text should still fall back to the caller's default.

TryBalance tries invariant culture first and only uses pt-PT when that parse fails. The first attempt passes NumberStyles.Any, which allows thousands separators. In invariant culture the comma is the group separator, so "12,5" succeeds there as 125 and the pt-PT attempt never runs. The fix is to make the invariant attempt reject commas by using NumberStyles.Float, which allows a decimal point, sign, exponent and surrounding whitespace but no group separator. Then "12,5" fails the invariant parse and pt-PT reads it as 12.5. I could instead reorder the attempts, but pt-PT first would misread "12.5", so I keep the order and narrow the style.

The pt-PT attempt keeps NumberStyles.Any. Invariant input with grouping, like "1,234.56", no longer parses on the first attempt, and I still need to check what pt-PT makes of it and whether callers ever send that form. I will update the doc comment to say a comma is handled by the second attempt. Tests should pin down that "12.5" and "12,5" both give 12.5, and that blank or whitespace text returns false with value 0.